The barcode encoders report bad input by throwing BarcodeException with bare numeric codes such as 11000, 10000 and 13000, scattered across many classes. Nothing at the throw site says what a number means, so reading or reviewing validation paths means looking the code up each time, and a typo in one copy would go unnoticed. Every encoder should raise these errors through named, self-describing codes instead. The numeric values callers already see must not change, so anything that catches and inspects the code keeps working.

In Isbt128Barcode2's text setter, every validation failure throws a BarcodeException built from the literal 11000. That covers a non-positive rightLen, the character after the first five when it is neither '=' nor '&', a parameter count that differs from rightLen, and a parameter whose _index from IndexOf or from BarcodeEncoder.IndexOf3 against Prefixes is below 1. It also covers a _dataLen that fails its ValidationPatterns entry and the final fall-through when nothing matched. All of these mean "the code is not valid", but the literal doesn't say so. The same literal, plus 10000 for null or empty text and 13000 for a checksum that cannot be generated, repeats across the other encoders too.

The cause is just that the meaning of each code lives outside the code. I want each throw to name its meaning through a constant on BarcodeException itself: CODE_NOT_VALID for 11000, CODE_NULL_OR_EMPTY for 10000 and CHECKSUM_GEN_FAILED for 13000. Putting the names on the exception type, rather than in a per-encoder or per-file set of constants, keeps one source of truth that every encoder already references. Some files spell the type fully qualified as Neodynamic.ReportingServices.BarcodeException, and there I qualify the constant the same way rather than adding using directives. The only aim is to swap the literal.

The key constraint is that behaviour stays exactly the same. Each constant must carry the same integer as the literal it replaces, because callers may probably compare the numeric code or map it to a message. In this file I change only the argument to the constructor. Every condition, including the catch that swallows parse failures before the rightLen check, is left as it is, so the same inputs are rejected at the same points. I still need to search the rest of the project for any remaining bare 10000, 11000 or 13000 passed to BarcodeException, and for other codes that would benefit from names.

A test should feed each encoder an input that hits every rejection path and assert that the thrown exception carries 11000. For Isbt128Barcode2 that means a bad separator, a mismatched parameter count, an unknown prefix, a pattern mismatch and the fall-through. Empty-text and checksum cases in the other encoders should assert 10000 and 13000, and valid inputs should still encode without throwing.